The tree list in the takeoff list palette has several broken pieces. The wiring for the column width event does not match the delegate type the grid expects. The "all" toggles are never placed over the indicator column header. When nodes are dragged, the dragged node is never found. During a drag, auto-scrolling near the top or bottom edge can crash if the source node has fewer than three visible neighbours in that direction. Header toggles, drag and drop, and edge scrolling should all work, including next to the first and last rows.

The constructor hooks `ColumnWidthChanged` with a `ColumnWidthChangedEventHandler`, but the control raises that event with `ColumnChangedEventHandler`. I am switching the subscription to that type. The palette does the same for `mTakeoffTreeList.ColumnWidthChanged`, so it has to change in step. Both handlers, `PaletteTreeList_ColumnWidthChanged` and `mTakeoffTreeList_ColumnWidthChanged`, need a look to confirm their parameter lists fit the new delegate.

The custom header draw code places the two PictureBox toggles over the indicator column header. It only acts when `e.ColumnType == HitInfoType.Column`. That is the kind used for ordinary column headers, not the corner button above the indicator, so the toggles are never placed there. Checking for `HitInfoType.ColumnButton` targets the right header. The rest of that branch stays as it is: it sets `HeaderPositionKind.Center` and `ObjectState.Normal`, and its comment describes the layout of 15-pixel boxes in the 38 by 22 header.

The helper that gets the dragged node asks the data object for a single `TreeListNode`. The drag payload is probably a `List<TreeListNode>`, because the control supports moving several nodes at once. So the lookup returns null and every drop target sees no source node. I will read the list type and return its first entry, or null when the list is missing or empty. I could accept both shapes, but I would rather find where the drag starts and confirm which type it puts on the data object. Only the list case should be supported.

Edge scrolling during a drag, on the bottom side, tests `NextVisibleNode.NextVisibleNode.NextVisibleNode != null` before `NextVisibleNode.NextVisibleNode != null`. When the second hop is null, the first test dereferences it and throws. The fallback branches have a second flaw on both sides. The `else if` that checks the third hop for null dereferences the second hop before the branch for a null second hop can run, so that last branch is unreachable. I will put the two-hop check first in the bottom condition. On both sides, the order becomes: the third neighbour if it exists, otherwise the first neighbour when the second hop is null, otherwise the second neighbour. I could collapse this into a loop that walks up to three visible nodes, but that would touch more code than needed. The explicit branches keep the existing structure of the top and bottom blocks, which also have further bands for the next row height.

Some edge cases need care. The source node may be the first or second visible row when dragging upward, or the last or second-to-last when dragging downward. The drag payload may hold more than one node, and only the first drives the single-node helper. The palette's other fixes belong to the same effort and should be kept in line. The show-objects menu lookup is one: it looks the item up by its localized caption, and a missing item counts as checked. The `GetViews` call using `out` is another.

A test should drag from each of those boundary rows into the top and bottom scroll bands. It should check that no exception is thrown and that the expected neighbour is made visible. Another test should start a drag with a list of nodes and check that the helper returns the first node, and that an empty list gives null. A header paint test should confirm that both toggles are positioned over the indicator header and recreated after being disposed.